Free-text clinical entries such as the "other contraindication" note do not display correctly in read mode. Text containing characters like angle brackets (for example "None <known>") is interpreted as markup instead of shown literally, so parts vanish or distort the page. Read mode should show exactly what was typed. The section control should also load on pages other than the main protocol page without crashing.

Right now the load routine copies `contraindication.Other` into both `txtCTTOther.Text` and `lblOtherContra.Text` in a single chained assignment. A TextBox encodes its value when it renders, but a Label writes its Text out raw, so anything shaped like a tag in the stored note reaches the page as markup. I'll split the assignment. The textbox keeps the raw value so editing round-trips unchanged, and the label gets `HttpUtility.HtmlEncode` of the same value. That needs `System.Web` added to the usings. Plain encoding fits here because this field is plain text. Rich-body fields elsewhere need a sanitizer, since they are meant to hold formatting.

`Page_Load` also casts `this.Page` to `_default` with no check, which throws on any other host page. I'll subscribe to `EditModeChanged` only when the page is a `_default`. A test should save "None <known>" and check that the rendered label contains "None &lt;known&gt;".